The powerup purchase menu and the other shop screens still locate shop entries with bare numbers like 14 and 21. They also wrap constant price and count tables in casts that do nothing, and they name purchase-callback parameters `value1` or `result1`, which reads too much like the nearby `value`. This makes the code hard to follow, and it breaks quietly if the shop list is ever reordered. I want these lookups to use the named shop-item indices, the noise casts gone, and clearer callback parameter names. What players see and what purchases grant must not change.

In BuyPowerupMenu, the slot setup reads each caption, description and price from `ShopDesc.list[14 + i + _startIndex * 2]`. The comment above it explains that powerup entries start at 14. `_BuyPowerup` and `BuyPowerup` cast `CONST.PRICE_SPEC[value]` and `CONST.POWERUP_ADD_COUNT[...]` to int. The coin-purchase callback casts `CONST.PRICE_COINS[value1]` into a temporary before passing it to `Upgrade.AddCoins`. ShopMenu already assigns `CONST.PRICE_COINS[value]` to an int and passes `POWERUP_ADD_COUNT` entries without a cast, so those tables are int and the casts are noise. `PRICE_SPEC` is probably int as well, and I should confirm that before dropping its cast.

For the index I'll use `(int)SHOP_ITEM.FIRS_AID` in place of 14, because the other shop screens are getting the same treatment with `SHOP_ITEM.COINS_10` for 21. Keeping all of them on one enumeration means a reorder only needs fixing in one place. The spelling of the enum member is unclear, but it is the name I have to reference. The key edge case is that its value must still equal 14; otherwise every powerup slot would show the wrong caption and price. I need to check that before relying on it. The existing comment still reads "start at 14", and it stays true as long as that holds. The `_startIndex * 2` offset and the sprite indexing do not change.

I'll rename the callback's second parameter from `value1` to `item`. Inside that lambda the outer `value` is still passed to `buyFunc`, and `value1` next to `value` invites mixing them up. I'll also inline the coin credit. ShopMenu, AdditionalLifeMenu and HotDealMenu get matching renames and cleanups so the codebase reads consistently. A test should check that each powerup slot's caption, description and price match the expected shop entries for both `_startIndex` values. It should also check that a successful coin purchase credits `PRICE_COINS[item]` and then retries the powerup purchase.